The network client's receive handling needs coverage for a server reply larger than its receive buffer. Such a message should be delivered intact to its handler, and a message sent right behind it in the same burst should still parse and dispatch. Otherwise large replies may be silently broken.

The existing test connects the client to a local listener, sends one framed `cbProbe` reply, pumps `net.Update()` until the handler fires with 42, and checks that `net.Blocking` is false. It never sends anything larger than `NetworkDefine.BufferSize`, so reassembly across several reads goes untested. A read loop can fail when a frame spans buffers, by dispatching a truncated body or by leaving the stream out of step so the next frame misparses. I'm extending this test rather than writing a new one because the peer, the `Frame` helper and the pump are already set up.

I register a `cbBig` handler for `StringData`, build a string of exactly `BufferSize` characters, and frame it. I follow it with a second `cbProbe` carrying 7 and write both in one burst, so the trailing frame probably shares a read with the end of the big one. The test pumps until `received` shows 7, then asserts the big string's length equals `BufferSize`. That catches truncation, and it catches a boundary offset that would break the second parse. Disconnect and server stop still come after.